In the broadcast schedule dialog, REMOVE SLOT removes the wrong slot if the grid was re-sorted by clicking a column header such as DAY. It goes by the row's position and not by the slot that row shows. The selected slot should be the one removed no matter how the grid is sorted, so an operator doesn't delete a live schedule entry by mistake.

RemoveSlotClick takes scheduleGrid.CurrentRow.Index and calls slots.RemoveAt on it. That only works while the slots list and the grid rows are in the same order. RefreshScheduleGrid keeps them aligned, but a header click re-sorts the rows without touching the list, so the index points at some other slot. The bounds check only stops out-of-range indexes, not wrong ones. Re-sorting the list whenever the grid sorts would mean tracking the grid's sort state. It is simpler to make each row carry its own slot in Tag and remove exactly that object. slots.Remove on the Tag also covers the old guard: a row with no slot, or a stale one, returns false and we bail out before clearing generatedLegacySlot. The doc comments on slots and RemoveSlotClick need updating to match. I should confirm that RefreshScheduleGrid sets each row's Tag.

The test should add an EVERY DAY slot and a MONDAY slot, sort the DAY column descending, select row 0, press REMOVE SLOT and save. Then the one remaining saved slot must be EVERY DAY, and the schedule should still go live.